The blob upload helpers each build their storage account connection on their own. Three places (the no-progress upload, the upload that takes an Activity, and the upload that shows a dialog) repeat the same long expression: read the AUDIT_STORAGE environment variable as a connection string, or else fall back to the placeholder account name and key. Any change to how the account is chosen has to be made three times and can drift. I want one shared place that decides which storage account the uploads use. The behaviour of all three uploads should stay exactly as it is today.

Right now each upload method opens with the same inline expression. If Environment.GetEnvironmentVariable("AUDIT_STORAGE") returns a string, it goes to CloudStorageAccount.Parse. If not, a CloudStorageAccount is built from StorageCredentials with the placeholder name and key, with useHttps set to true. UploadToBlobNoprogress, UploadToBlob and the dialog-based path further down all carry this copy. Each one then calls CreateCloudBlobClient and sets up a SharedAccessAccountPolicy. The repetition is the whole problem: nothing fails today, but the three copies can drift apart.

I'm pulling the expression into a private static method, StorageAccount(), next to the other static fields, with a short comment saying that AUDIT_STORAGE holds a connection string that points the uploads at another account. Each call site becomes a single call. I considered a cached static field instead, but a method reads the variable on every call, just as the inline code does now. That keeps the timing the same if the environment changes while the app runs. I'm also not folding the CreateCloudBlobClient and policy setup into the helper. The third copy sits inside a dialog flow, after alert.Show(), and I'd rather touch only the part that is truly identical.

The edge cases carry over unchanged. An empty AUDIT_STORAGE is still a string, so it still goes to Parse and will probably throw as it does today. Only a missing variable falls back to the placeholders. Moving the pattern variable `storage` into the helper also frees that name in each method's scope. A test should pin down two things: with AUDIT_STORAGE set to a valid connection string, the account parses to that connection string; with it unset, the account uses the placeholder credentials over HTTPS.